The Table class carries a public hiddenPoint field that holds the "hiddenpoint" object, but nothing reads it any more. It clutters the table's public surface and suggests code depends on it when none does. I want the unused reference dropped and the scene otherwise built exactly as now.

Table declares whiteball, stickPivot, userStick, stickMesh and hiddenPoint together. During setup, the result of Obj("hiddenpoint", null) is assigned to t.hiddenPoint. Nothing else in this file touches that field. Since no other code file changes along with this, I take it that no other file reads it either, though a quick search is still worth doing. The field is dead state.

I'll remove hiddenPoint from the declaration and keep the Obj("hiddenpoint", null) call, discarding its return value. I could drop the call entirely, but it probably creates a named scene object. Something may find it by name, or it may affect the hierarchy, so keeping it preserves behavior. StartPoint and EndPoint are already created the same way without being stored. A test should check that the scene still contains a root-level "hiddenpoint" object and that table setup still runs cleanly.